Curve groups have no way to be gathered and named by a user-text key of their own. Every group reads its reference under the single key from the plug-in settings, which falls back to "RhinoStructure:Reference", and a group only gets a PartID when one is set by hand. We want to group curves by any chosen key. Such a group should be named after the value its curves carry under that key, with "Undefined" when none carries it, and should report its Reference under that same key. Groups built the old way must keep working unchanged.

Today CurveObjectsGroup is a plain list of CurveObject with a stored _PartID that its getter returns as it is. Its Reference property looks up the TAD tools plug-in, takes the attribute key from the "ReferenceAttrKey" setting with "RhinoStructure:Reference" as the fallback, and reads only the first curve object. Nothing in the group knows which key it was built around, so a caller that groups curves by some other key cannot ask the group for that key's value or get a sensible name for it.

I will let the group carry an optional reference key, given through a second constructor, and keep a parameterless one so existing callers build groups exactly as before. A single helper reads the value under that key through RhinoFunctions.GetUserString, which looks at the attributes first, then the geometry, and treats empty as missing. By default it reads only the first curve. With a flag it scans all curves and returns the first value it finds. PartID then derives its value lazily, only when no explicit _PartID is set and a key exists, and falls back to "Undefined". I prefer deriving the name over storing it at construction time, because the curves are added after the group is created. A name captured up front would always be "Undefined". An explicit PartID still wins.

Reference keeps its settings lookup but uses the group's own key when there is one, so the group's name and Reference agree. I am also qualifying the plug-in type with Global. Inside the DrawUserTexts.EvmeVo namespace, a bare DrawUserTexts probably risks binding to a nested namespace rather than the root one.

On edge cases: an empty keyed group gives "Undefined" from PartID, since Take(1) yields nothing. Reference on an empty group still indexes the first item, and per its comment that throws. Setting PartID back to Nothing brings back the derived name. Tests should cover these cases:
- a value on the attributes
- a value only on the geometry
- no value, which gives "Undefined"
- an explicit PartID overriding the derived name
- SearchAllCurves finding a value on a later curve while the default read does not
- an unkeyed group still returning Nothing for an unset PartID